The chart area does not line up with its scales. The vertical scales run past the top of the chart, beside the cursor strip, and the time scale spans the full width under the vertical scales. Each scale should exactly match the chart it measures. The vertical scales should be as tall as the chart, and the time scale should be as wide as the chart and start at its left edge. This should hold after the vertical scales widen to fit their labels and after the host resizes the control.

In panelChart the chart is added first and fills the panel. After it come panelCursor (Top), then vertScaleLeft, vertScaleRight and vScrollBar, then panelScaleX and hScrollBar. WinForms docks the controls added last at the outside. So the vertical scales are docked outside the cursor strip and take its height as well. The time scale and the horizontal scroll bar are docked outside everything and span the whole width. That is the cause: both scales are sized against the panel, not against the chart.

I will add the vertical scales and vScrollBar right after chartCtrl. They then dock innermost, next to the fill, and get exactly the chart's height. The time scale has to stay below the vertical scales, so reordering cannot fix its width. Instead I pad panelScaleX left and right to chartCtrl.Left and to panelChart's width minus chartCtrl.Right. This probably relies on the horizontal scale filling its panel, which I should check. The vertical scales change width with their labels, so the padding must follow the chart's SizeChanged and LocationChanged. A test should resize the host, wait until the delayed relayout settles, and then check that the chart's Left and Width match the time scale and its Top and Height match the left vertical scale.